When a runner's odds come from JV-Link as blanks, which happens for a scratched runner, the odds parsing does not recognise them as invalid. That runner should be treated as scratched and excluded like the other withdrawn runners, not sent to number parsing.

The odds setter turns the raw four-character field into a display string. It strips leading zeros from the first three characters, inserts a dot and appends the rest, giving cnvOdds. It then asks isInvalidOdds about cnvOdds, not the raw value. The invalid markers are probably defined on the raw field, blanks for example. After conversion a blank field becomes something like "   . ", which no longer matches, so the check passes and double.Parse gets a string it cannot read. The runner never ends up in the torikeshi/jogai state. Checking the raw odds before conversion is the smallest fix. Teaching isInvalidOdds to also recognise converted forms would mean guessing every shape the regex can produce.

In the race-loading test I want to pin this down. I call SetOdds with four blanks for odds and two blanks for the second field on the first runner. Then I assert that runners 1 and 3 are both reported as IsTorikeshi and IsJogai. Runner 3 already is. I should still check how IsTorikeshi and IsJogai are derived from the odds, to be sure the marker path sets both.